When a forms fetch through the proxy is cancelled, it is currently treated as a failure: a warning is logged and the forms manager records a general error for the session. Cancellation should stop the fetch promptly and propagate as cancellation, without reporting a spurious error.

Today the method builds the list URL from the proxy URI, awaits `_formListFetcher.FetchFormsList`, rewrites each form's Url, and wraps everything in a catch-all `catch (Exception ex)`. A `cancellationToken` is available, but the fetcher call does not take it. So nothing ever checks it, and any `OperationCanceledException` would end up in the catch. There it logs "Fetch forms Proxy request failed" and calls `FormsManager.SetError(sessionId, FormsManagerError.General)`, which makes a user-initiated cancel look like a general error.

I'll check the token before the fetch and again after it returns, so the rewrite loop and the assignment to `formsResponse.Forms` are skipped once the caller has cancelled. I'll add an exception filter so the catch ignores an `OperationCanceledException` when our token is cancelled. A filter is better than catching and rethrowing because it leaves the stack untouched. A cancellation exception that arrives while our token is not cancelled, such as a timeout inside the fetcher, should still go down the error path. Tests should pin down that a pre-cancelled token throws and calls no `SetError`, and that an ordinary failure still sets the error.